Flight plan code throughout the fleet and contract logic compares entry kinds against bare integers: 0 for an empty slot, 1 for a route flight, 2 for a contract order, 3 for a ferry or transit leg, 4 for freight. It also hard-codes 60 and 59 for the plan length. Readers have to rely on nearby comments to decode these numbers, and a single mistyped digit would go unnoticed. Every check should use named values for the flight kinds and for the plan size. Behaviour must not change at all.

In this file the passenger rule's Calculate branches on e.Kind == 1 for route flights and e.Kind == 2 for contracts. The move command's Validate bounds EntryIndex against 60 and accepts only kinds 1, 2 and 4. Execute loops over 60 slots. In chain mode it moves every later future entry whose kind is not 0 or 3, and it clears Okay when the kind is 4. Comments such as "Kind 1 is a route flight and kind 2 a contract" exist only because the numbers say nothing on their own. The same literals recur in the place, remove and clear commands and in the contract trial code. Each copy is another spot where a digit can drift. Nothing ties the loop bound to the actual length of the entries array.

I am introducing a FlightKinds set of named constants: Empty, Route, Order, Transit and Freight. I am also adding FlightPlan.Size for the slot count. I am keeping them as int constants rather than converting Kind to an enum. An enum would force casts wherever Kind is stored, compared or passed around, including PickedUpKind and the contract trial's Kind property. That turns a readability pass into a type change, and it would ripple into whatever persists or serialises these values. Constants compile to the same values, so every comparison behaves exactly as before. Those switch statements can use them as case labels directly. Reverse loops that started at 59 become FlightPlan.Size - 1. The fallback slot index in the place command changes the same way.

The edge cases are about preserving the exact sets of kinds. Move accepts Route, Order and Freight but not Transit or Empty. Chain mode skips Empty and Transit. Only Freight gets its Okay reset. The check is EntryIndex >= Size, so index Size - 1 stays valid. I am leaving the comments that mention "kind 4" or "kind 0 or 3" alone for now; they still describe the behaviour correctly. Other places that index 60 entries or test kinds numerically need a look so none are missed. Any saved-game reading or UI code that assumes these numbers must keep matching the constant values.

Tests should pin the constant values themselves: Empty 0, Route 1, Order 2, Transit 3, Freight 4, and Size 60. A renumbering would then fail loudly. They should also check that moving an entry at index Size - 1 is accepted and at Size is refused. Chain moves must still leave transit entries in place, and moving a freight entry must clear its Okay flag.